When only the Shepherd plugin is unloaded, the asset bundle it loaded for its item art stays in memory. Shutting down Shepherd by itself should release that bundle, so nothing is left behind and the plugin can be reloaded cleanly.

Right now the start test only checks `ShepherdPlugin.Ready` after the whole host is disposed, so it never shows what happens when Shepherd alone is shut down. The plugin's shutdown path clears the livestock pens, `ContainerFeedMark`, `NativeFeeding`, the source import and `ShepherdSources`, but it does not touch `OriginalItemArt`. That is probably where the art `AssetBundle` is loaded, so it outlives the plugin. I'll give `OriginalItemArt` a `Shutdown` that unloads the bundle and call it beside the other shutdowns, before the source import is disposed. Tearing it down inside the plugin's own shutdown is better than relying on host teardown, which hides the leak.

In the test I'll assert exactly one `AssetBundle` exists after start. Then I'll call `Chainloader.Unload(ShepherdPlugin.Guid)` while the host is still alive and check that `Ready` is false and no bundles remain. The Harmony-owner check after disposal stays as it is.